The frame tiling code and the window class check are hard to read because of one-letter and meaningless local names. In the two loops that place frames into grid cells, the current frame is called `v`. In the check that compares a window's class name against the HwndWrapper prefix for the application's executable, the prefix string is called `s`. Anyone reviewing the maximize/restore/minimize handling or the class-name match has to trace back what these variables hold. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same.

Two tiling loops in this namespace do the same thing for each grid cell. Each one takes `sortedFrames[index]` into a local called `v`. If it is the only frame, it sets the native window's state to Maximized. Otherwise, if the frame reports Maximized, it restores it to Normal. Then, unless the frame is Minimized, it sets Left, Top, Width and Height from `rect` and the cell bounds; either way it decrements `index`. Separately, the class-name check formats a prefix string of the form "HwndWrapper[{appName}.exe;;" into `s`. It calls `NativeMethods.GetClassName` with a 256-character buffer and returns true when the lowercased class name starts with the lowercased prefix.

Nothing here is broken. The names simply carry no meaning. `v` reads like "value" or "view" when it is a frame object. `s` hides that the string is the expected start of a class name. The comments around these spots already talk about "a single frame", "a maximized frame" and "the class name … compared with the HwndWrapper prefix". The clearest fix is to use the vocabulary those comments already use: `frame` in both tiling loops and `classNamePrefix` in the class check. `name` stays as it is, because it already says what it holds.

I am keeping this a pure rename. The two tiling loops are near-duplicates, and merging them into a helper is tempting. That would change structure and widen the review, so I leave it for a separate change. Likewise, the case-insensitive comparison is done with `ToLower()` rather than an ordinal-ignore-case comparison. I leave it untouched so the matching behaviour cannot shift. All of these variables are block-local `var` or `string` declarations, so nothing outside these methods can refer to them. I still need to check that the name `frame` does not collide with an existing local or parameter in the enclosing method's scope. If it does, C# will refuse to compile because of the shadowing rules.

Since behaviour is unchanged, the useful tests are regression checks of the existing semantics. Tiling a single frame should maximize it. Tiling several frames should restore a maximized one to Normal and give it the computed bounds. A minimized frame should keep its state and leave its cell empty. For the class check, a class name that differs from the prefix only in case should still match, and a different executable name should not.